The terminal command Cheat_Inventory opens a cheat inventory: fifty of every item type, shown beside the party's inventory in the item exchange form. Clicking a stack there does not move items the way the ordinary stash exchange does. The party should be able to pull items out of the cheat side and push items back. The split form should work on both sides, with its Max button capping a take at ten. Without this, testers cannot stock the party quickly, and the only covered exchange path is a hand-built stash that players never see.

The cheat items form builds a list of items, fifty of each type, and passes it to ExchangeForm.ItemsGroup01.CreateGroup. It passes SM.Game.PlayerParty.GetItems() to ItemsGroup02.CreateGroup. The exchange form moves items with ItemLogic.MoveItem between the inventories behind its two views. Bare lists of views give it no source or target inventory, so a click on a stack has nothing real to move between. The party side is probably also a snapshot rather than the party's actual inventory.

The fix is to give each side a real inventory. On the cheat side, I create a new Inventory, fill it with AddItems(itemsList), and hand it over through ExchangeForm.Inventory01.SetData. On the party side, Inventory02 gets SM.Game.PlayerParty.Inventory itself, so moves land in the party's actual holdings. I could instead teach the exchange form to accept loose lists, or special-case the cheat form. But the exchange form already works against inventories, as the stash test shows. Setting data the same way keeps a single move path and keeps the cheat form from reimplementing it.

The existing D6 test drives the exchange form by hand with a fresh stash, so it never touches the cheat form. I am rewriting it to go through the real entry point. It runs "Cheat_Inventory" through CommandTerminal.Terminal.Shell.RunCommand, fetches UICheatItemsForm, and reads its ExchangeForm. The cheat inventory comes from form.Inventory01.Data, so the test observes exactly what the form holds. At the end it hides the cheat form rather than the inner exchange form.

The test needs care over counts. The herb is GameData.Items_Obj.Stinkcap, and the test records the party's starting count rather than assuming zero. The first take uses the split form: it starts at one, AddButton makes it two, and Accept moves them. The party then has start + 2 and the cheat stack 48. The second take clicks MaxButton, which goes through UIQuantityControls.SetMax, and drags the slider's SliderExtended value to 50. The split form's quantity text must then read "10", and Accept leaves the party at start + 12. Next, clicking the party's herb stack and pressing Cancel must leave the count at start + 12. For the single-item case I pick equipment the party has none of (Count(t) == 0) and add one. Clicking it moves it whole, with no split form, so the cheat stack becomes 51 and still has a view in ItemsGroup01. Player.Frame() runs between steps so the views refresh, as before.

The cap of ten is the one number here I do not derive from the fifty. The test should pin it through the visible text, not an internal field, so a change to SetMax shows up. Which side is which also matters. Group 01 is now the cheat stock and group 02 the party, the reverse of what the old stash test read from, so each click targets the right group.

Elsewhere, the test drops the VALSAFEN.UI prefixes on UIItemSplitForm and UIInventoryItemsGroup, so the test file needs that namespace imported. It also uses a Click helper for named buttons; I still need to check that the helper exists and finds "AddButton" and "MaxButton" on the split form. Other callers of the cheat form probably do not depend on CreateGroup being called directly, but that is worth a look.